The bulk product edit grid has two problems when saving. If a user changes only the closing free-stock value on a row, the row is never saved, because that cell is not among those checked for edits, while the closing-stock cell is checked twice. Also, saving a changed row fails when any of its numeric cells (rates, MRP, discounts, stock) is empty because the value came from the database as null. Every edited row should save, whichever cell was changed, and empty numeric cells should not make the save fail.

The save loop walks each grid row and decides whether to write it by checking whether any listed cell has a pink back colour, which marks an edit. The condition lists clstk, Product, Packing, PrdCode, Pur Rate, Sale Rate, M R P, Sale Discount, purdis, Rack, and then clstk a second time. Clfrstk is never tested. The body of the block still reads Clfrstk and converts it to a decimal, so the column is clearly meant to be saved. A row where only Clfrstk was edited is skipped. The repeated clstk is almost certainly a typo for Clfrstk, so I will change that last term to Clfrstk. That adds no new test; it fixes the one that was miswritten.

The second problem is in how values are read. Each numeric cell is guarded only by a null check and then passed to Convert.ToDecimal. When the grid is bound to data from the database, an empty cell holds DBNull.Value, not null. That passes the guard, and Convert.ToDecimal on DBNull throws, which aborts the whole save for a row that has any blank rate, discount or stock field. The string cells (Product, Packing, PrdCode, Rack) do not have this problem, because calling ToString on DBNull gives an empty string. So I will leave them alone.

For the fix I will extend each numeric guard so the value must also not be DBNull.Value. Then the variable keeps whatever it was set to before these reads, as it already does when the value is null. Comparing against DBNull.Value by reference is correct, because DBNull is a singleton. I could instead add a small helper that converts safely, use Convert.IsDBNull, or parse ToString() with decimal.TryParse. The helper would be tidier, but every other read in this block is written inline, and adding one clause per line keeps the change small and matches the surrounding style. TryParse would also change behaviour for values that are already decimals, and it depends on culture formatting, so I will not use it.

On edge cases, a cell that is null or DBNull now falls back to the initial value, so the saved row writes that default instead of failing. I should check that the defaults set at the top of the block are the values we want stored for an empty field. Rows with no pink cell are still skipped as before. The per-row parameter naming, where the row index is appended (for example @PurRate3), is not affected by either change.

Nothing else has to change for this. The column names used in the condition now match the ones used when reading values, and the rest of the command building is untouched. It is still worth checking that the cell-edit handler that paints cells pink also covers Clfrstk. If it does not, the corrected condition would still never fire for that column.

A test should cover three cases. First, a row where only Clfrstk is painted pink must now be written, with the new Clfrstk value. Second, a row with an edited cell and DBNull in one or more of Pur Rate, Sale Rate, M R P, Sale Discount, purdis, clstk or Clfrstk must save without an exception, using the default value for each empty field. Third, a row with no pink cells must still be skipped.